In the fan-boost support check, the byte read from the embedded controller at 0x742 sits in a local named ZVDB, a name that says nothing about what it holds. Rename it so the check reads clearly, and leave the behaviour exactly as it is.

Today the method reads one byte from the embedded controller at 0x742 into a local called ZVDB. It tests bit 0x02 of that byte, and if the bit is set it sets g_supportMyFanboost2 to 1. It never clears the flag. The name ZVDB is unclear and does not show that the byte carries capability bits. Other handlers are getting the same treatment: grLevel and valueWatt become level, and adminSec becomes animationSeconds. Here I rename the local to supportFlags, since the code uses the byte only as a set of flags to test.

This is a rename only, and the variable is local, so nothing outside the method changes. I leave the redundant Convert.ToUInt64 and mask alone, along with the one-way setting of the flag. Tidying them could change behaviour in a pure rename. A test for this check should confirm that the flag is set exactly when bit 0x02 is on, and that it stays at 1 if a later read finds the bit clear.